In the fixed-asset category management window, the toolbar buttons and menu items do nothing when clicked. New, delete, refresh, moving up and down the rows, jumping to the first or last row, print, print preview and page setup are all dead, and closing the window skips its close routine. The code also still refers to delete and print buttons by names the form no longer uses. Every control on the window should run its intended action again. Deletion should still check the user's right and remove the selected category from the same table as before.

The handler routines in this form are written as plain private subs with the right event signatures, but none of them has a Handles clause. Cmd_New_Click, Cmd_Del_Click, Cmd_Refresh_Click, cmdUpper_Click_2, cmdlower_Click_2, cmdFirstRow_Click, cmdLastRow_Click, the three print routines and NilLiquidCategory_Mgr_Close_2 are never attached to anything, so clicking the buttons does nothing. On top of that, the delete permission check reads cmdDel.Name, and the view-switching code toggles cmdPrint.Enabled. The form's controls now appear to be named btn_File_Delete and btn_File_Print, so those references probably do not even compile.

I'll attach each routine to its controls with Handles clauses on the existing subs. That keeps the wiring next to the code that runs. The other choice the code allows is AddHandler calls in Load or the designer, but that splits the wiring from the handler and is easy to lose again. The Frm_House_Mgr and Frm_Income_Mgr forms are being wired the same way, so this keeps them consistent. Several routines serve more than one control. New is fired by btn_File_New and by the 新增工序分类ToolStripMenuItem menu item, whose name reads oddly for a category window; it is unclear why, but it is the item that should open the add form. Delete is fired by btn_File_Delete and btn_Del. Refresh is fired by tsb_Refresh and CmdQuery. The close routine handles Me.FormClosed.

The permission lookup deserves care. User_Right.User_Cmd_Operation_Allowed is keyed on the button name and the form name, so the name I pass decides which right is checked. I'll pass btn_File_Delete.Name. Both delete controls go through the same check, so the user gets the same answer whichever one is clicked. Any rights already stored under the old cmdDel name will probably not match any more. That needs a look in the rights data, and the comment above that line still mentions cmdDel. Likewise I'll point DataViewTable and DataViewText at btn_File_Print, so print is disabled in table view and enabled in text view as before. cmdPrintPreview and cmdPageSetup keep their current names.

In DeleteRecord, the call tb.Delete("FIXED_CATEGORY", "CATEGORY_ID", PrimaryKey) uses hard-coded strings. I'll switch it to TableFixedCategory and KeyFixedCategory, which follows the TableHouse/KeyHouse pattern in the house form. Those constants have to exist with exactly those values. If they are not already defined, I need to add them, or the delete would hit a different table or key. The surrounding flow stays as it is: the related-data check at Step_1, the Yes confirmation, and then the delete.

There is one edge case. If the designer file or some Load code already calls AddHandler for any of these controls, adding Handles would make the routine run twice. For delete, that means two confirmations or two delete attempts. I need to search the project for existing wiring to these subs before relying on Handles alone. Cmd_New_Click passes True to Open_Add_Form for the modal path. The non-modal routine next to it is a separate concern that I'm leaving alone here.

A test should click each control and confirm its routine runs exactly once. It should confirm that both delete controls ask for the right registered under btn_File_Delete's name and refuse with the permission message when it is missing. Switching to text view should enable btn_File_Print, print preview and page setup, and switching back to table view should disable them. Deleting a category with no related data should remove the row from the same table and key column as before. Closing the window should run the close routine.